The marks SMS page converts the parent's mobile number to a 64-bit integer before sending, but keeps it as text when recording the message. Numbers with a leading zero, a plus sign or spaces either fail to parse or lose digits, so the message is not sent as stored. The number should be sent exactly as entered and recorded.

In all three sending paths (the manual send, the automatic send after a record is stored, and the roll-number send), parentmobile is run through Convert.ToInt64 before SMSHelper.SendSMS, while SaveSMSSent and SaveSeedSMS get the raw string. That conversion throws FormatException on anything but digits with an optional sign and surrounding whitespace, and quietly drops leading zeros. Any exception lands inside the surrounding try, so a number that is valid for the modem can be reported as a failure and never sent. It also means the number sent and the number logged can differ.

My plan is to pass the string straight through at each call site. That relies on SendSMS taking a string, so I need to confirm its signature and any other callers that still pass a long. The roll number conversion for SaveSeedSMS stays as is, because roll numbers really are numeric. This fits the wider cleanup of redundant conversions on the correspondence pages. A test should send to numbers with a leading zero and a plus prefix, and check that SendSMS gets the same string that SaveSMSSent records.